When the player takes over another character's weapon while that character already holds a gun, the attack button does not fire it. Likewise, when control returns to a weapon whose fists are already selected, pressing attack does not start melee. Swapping weapon control should leave the attack button working for whatever is currently in hand, whether that is a gun or fists, without the player having to reselect it.

In PlayerController's weapon swap, the code re-applies the current subtype with ChooseWeapon(Weapon.CurrentTypeWeapon). The comment there assumes this hooks the attack button, but ChooseWeapon only rewires ClickButtonAttack when the selection moves to or from melee. If the incoming weapon is already a gun, or is already on HandToHand, nothing changes and the button stays bound to the old weapon's handlers, or to none. The fix is to hook the button directly in SetWeapon after that call: for a non-melee subtype, subscribe Weapon.EbaniyKostilForShoot. For melee, first unsubscribe Damager.FightOn and then subscribe it, so it is hooked exactly once even if ChooseWeapon already added it. Changing ChooseWeapon itself to always rehook would probably double-subscribe on normal selections. The old weapon's shoot handler likely still needs unhooking, which I should check in the earlier part of SetWeapon.

The test should cover both paths. First, swap in the passerby's weapon with a Glock equipped. Ammo should read "17/34", and one attack tap should give "16/33". Then choose fists on the player's weapon and swap it back. Pressing attack down should set FightMode, and the run should end with no engine errors.